Registering a component for event activation only ever toggles its event-handler behaviours. There is no way to switch other behaviours, such as colliders or graphics, on and off through the same activation mechanism. Callers want to choose which kind of behaviour gets toggled, while existing calls keep working unchanged.

Right now RegisterEventActivationHandler builds a local Apply(bool active). It collects Behaviours either from the component itself or from its children, including inactive ones. It filters them with a hard-coded `x is IEventSystemHandler` and sets `enabled` on each. Everything except that predicate is generic, so I don't want to copy the whole body. I'll move it into a private static Register that takes the predicate as a Func<Behaviour, bool>. The existing method passes the IEventSystemHandler check. A new generic overload constrained to `T : Behaviour` passes `x is T`. Constraining to Behaviour fits because only Behaviours are collected and toggled.

The rest of Register, meaning how Apply is wired to activation events, stays as it is. It should still be looked over to make sure nothing else there assumes event handlers. A test should check two things. The non-generic call still toggles only IEventSystemHandler behaviours. The generic call toggles only T instances, and includes children only when includeChildren is true.